The dynamic input creator does not build. Where it decides whether a headwall node counts as an outfall, it compares the integer headwall boundary type with members of HeadWallBoundaryTypeEnum, and C# does not accept an int compared directly with an enum. I want this check to compile and still treat external and sealed headwalls as outfalls, so the project builds again.

In two places, both inside the headwall branch, the code reads HeadwallBoundaryType from the headwall element manager's HeadwallNodeDerivedResults and casts the value to int into headwallType. It then compares that int with HeadWallBoundaryTypeEnum.EXTERNAL_HEADWALL and HeadWallBoundaryTypeEnum.SEALED. There is no implicit conversion between an int and an enum member, so neither comparison compiles. This is probably one of several build breaks in the same area. Other files need similar fixes: an ambiguous NetworkBuilder reference, field lookups that pass the wrong kind of group or alternative id, and DomainElementGroupType sitting in the wrong namespace.

I could change headwallType to the enum type instead. But the value is already read as an int, so the smallest fix that keeps the meaning is to cast each enum member to int in the comparison. I apply it the same way at both sites so they stay in step. The logic does not change: only those two members make isOutfallType true, and every other value sets it false. HeadWallBoundaryTypeEnum has almost the same name as HeadwallBoundaryTypeEnum in the validation namespace, so I should check that the intended one resolves here. A test should confirm that a headwall node whose derived type is external or sealed takes the outfall path with no control, and that any other type does not.